In the GIF export settings, the frame fields in the property editor do not stop at the current movie's frame count. Setting the movie is supposed to cap them, but the editor keeps its default limits, so users can enter frames that do not exist.

When the GIF settings get a movie, they look up the EditableAttribute on each frame property with GetCustomAttributes and set Max to TotalFrames. The comment there says the attribute objects are changed in place so the editor follows the movie. The property editor then calls GetCustomAttributes again when it builds its rows. Reflection builds new attribute instances on each call, so the editor reads a fresh attribute and never sees the new Max. The change is simply lost.

Passing the limit to the editor some other way would mean new plumbing between the exporter and the editor. It is simpler to make both sides read the same objects. I will add a static EditableAttribute.Of(MemberInfo) that caches the array per member, with inherit still true. Then I switch the GIF settings and PropertyEditor to use it. This relies on reflection handing back an equal PropertyInfo key for the same property, which it probably does. There are two side effects. The cache is shared, so Max stays whatever the last movie set. The dictionary is also not locked, which seems acceptable if this only runs on the UI thread, but that still needs a check. The test should call SetMovie, load the settings into a PropertyEditor, and check that both integer rows have Max equal to the movie's TotalFrames.